Callers can't start an alliance raid encounter battle from a list of character guids with a chosen team role. The existing entry points don't take that shape of input. The daily reward request also can't say which reward option the player picked. Screens that know both things have nowhere to pass them. Wanted: a way to start an alliance raid battle from character guids plus a role and battle boost. Also wanted: a way to claim the daily reward with the chosen reward id, still limited to once per day.

Both needs are served by adding overloads next to what's already there, not by changing existing signatures. The existing daily reward request builds a `ClientOperationItem` for `GameClientOps.DailyRewardRequested` and enqueues it. I'll leave it alone and add a version taking an `int` reward id, serialized with `SerializeOp<int>` into the op's data. It must keep the same once-a-day rule: if `Account.account.LastDailyReward.Date` is on or after `ServerTime.Now.Date`, it returns without enqueuing anything. A test should pin that down. Asking on the same server day sends nothing, and asking on a later day sends exactly one op carrying the id.

For the raid, callers hold guids, but `StartBattleRequestModel.Team` takes character ids. So I resolve each guid through `Account.GetCharacterByGuid` and add `CharacterID`. A guid that resolves to null is skipped quietly, not treated as an error. That means the team can come out shorter than the input list, or even empty, and the server has to handle that. The model gets `BattleTypes.Raid`, the boost id and the role. It goes out as `GameClientOps.AllianceRaidEncounterBattle` at medium priority, serialized with `OpSerializer<StartBattleRequestModel>`. Tests should check that unknown guids are dropped and that role and boost come through unchanged. Whether the server already handles this op with a role set probably still needs a look.